Parsing some SOE/protection records crashes or produces wrong output. If a two-state value matches none of the configured DPI entries, building the description throws instead of leaving it blank. If a record has no record configuration, reading its value fails instead of returning the stored value. For unrecognised protection classes, the "unknown" text and empty value list seem to go into the general fields, not the protection ones, so they likely do not appear where protection details are read. Unexpected data should degrade gracefully, not abort the whole parse.

In the two-state branch, when both soe.DPILst and descLst have at least two entries, the code finds the index of either OnOffState or the record value's string form in DPILst. It then indexes descLst with that result directly. FindIndex returns -1 when nothing matches, and the existing comment already admits that indexing then throws. A device sending an unconfigured state value should not take down the whole record. I'll guard both paths (the OnOffState path and the record-value path) so that only a non-negative index is used. Otherwise desc keeps its earlier value. I'll update that comment to match. I don't want a fallback description, because inventing text could mislead someone reading the event.

In the value lookup, with no RegType the stored value in VarValues is returned as-is and takes up one entry. That check dereferences recordConfig.RegType with no null check, so a missing configuration throws. The reasonable meaning of "no config" is the same as "no RegType". So I'll fold a null check into that condition instead of throwing or returning early. Callers such as the description code pass recordConfig straight through, so the one guard covers them.

In the unknown-type branch, the object gets Desc, Type and ValLst from interVar.Class and SubClass. This path probably handles protection events, whose data goes through the Protect-prefixed members, so I'll write ProtectDesc, ProtectType and ProtectValLst from ProtectClass and ProtectSubClass. Whoever reads these objects should still be checked to confirm it reads the Protect fields. Tests should cover four cases. An unmatched DPI value gives an empty description without an exception, on both paths. A matched value still maps to the same-position description. A null recordConfig returns the stored value. An unknown protection class fills the Protect fields and an empty value list.